If a player starts a second purchase before the store has answered the first, the first purchase's result goes to the second purchase's callback. Gold or other rewards then land on the wrong purchase or get lost. Each purchase's result should reach the callback it was started with, whatever else has been bought since.

Right now `BuyProduct` hands `NorvarioIAP.Instance.BuyProduct` a lambda that only calls `BuyResult(isSuss, item.ID)`. `BuyResult` probably reads the shared `OnPaySuccess` field. That field is overwritten whenever a new purchase begins, so an answer that arrives late is delivered to whatever callback was stored last. `GameAnalysis` has the same weakness with its static `m_NowBuyOrderId` and `OnPaySuccess`. That side needs its own fix: keep the order id and `paySuccess` per purchase, so the charge-success report and the reward both use the right ones.

My fix is to copy `OnPaySuccess` into a local when the purchase starts. In the store's answer lambda, I put that copy back into the field just before calling `BuyResult`. I could change `BuyResult` to take the callback as a parameter instead. Restoring the field leaves `BuyResult` and its other callers as they are, and it still works if `BuyResult` clears the field afterwards. A test should buy one product, buy a second before the first answer arrives, and check that each grants its own gold, ending at a total of 105.